The menu controller tracks which confirmation question is open (new game, quit, rating) in a field with a cryptic abbreviated name. Anyone reading or editing the Yes/No handling has to guess what it means. It should have a clear, self-describing name, and behaviour must not change.

The field `idQ` in MenuController records which question popup is open. `QuestionPopup` sets it from its `id` argument. `QuestYes` then branches on it: 0 starts the loader coroutine for a new game, 1 quits the application, and 2 opens the store page and then calls `QuestNo`. The doc comment already explains the meaning, but the short name hides it at every use site. A plain rename to `questionId` fixes that. I'm choosing a rename over swapping the integers for an enum because that keeps the change purely cosmetic and leaves the public `QuestionPopup(string, int)` signature unchanged. Callers, possibly including inspector-wired button events, keep working.

The field is private, so only this class should reference it. I'll still search the rest of the class, `QuestNo` included, for any leftover `idQ` and make sure it compiles. The values 0, 1 and 2 and the branch order stay the same. A quick check that each popup's Yes still triggers the same action is enough.